The line-drawing controls we use across the dialogs carry opaque names that tell a reader nothing. The colour picker is LineCtrls._c200_, the width picker is _c203_, and their members read like _f39d0_ and _f39e9_. Anyone working in the simulation settings form, the export and hatching dialogs, or the OPC and switching-table forms has to guess what each field holds. The wanted outcome is for these controls and their members to go by descriptive names: LineCtrls.ColorPicker, LineCtrls.WidthSelector, ActivateCallBack, ColorCallBack and Widths. Behaviour stays the same, and the designer still loads the forms.

The simulation settings form declares a series of public line colour fields, one for each medium and state. Hydraulic has pressureless, vapour pressure and under pressure. Pneumatic has vacuum, under pressure and pressureless. Electric has under current and currentless, and digital has hi and lo. Every one is typed as LineCtrls._c200_, and InitializeComponent creates each one with new LineCtrls._c200_(). Nothing in that name tells a reader the control is a colour picker. The nearby doc comment already calls these "line colour control", so the type name is the only thing out of step.

The underlying need is readability. The type is being renamed in the LineCtrls library to ColorPicker. The width control alongside it becomes WidthSelector. The members that callers touch get names too: ActivateCallBack in place of _f39d0_, ColorCallBack in place of _f39cf_, and Widths in place of _f39e9_. After that rename, any reference to the old names fails to compile. So this form and every other consumer have to move in the same step.

In this file the work is purely a type substitution. I change the ten field declarations and the ten matching constructor calls in InitializeComponent. That count matches the eight hydraulic, pneumatic and digital field names the form declares, plus the two electric ones. The field names stay the same: hydraulicPressurelessColorCtrl, digitalLoColorCtrl and the rest. The host code reads them as public members, so renaming the fields would spread the change much further for no gain. I also leave the doc comments alone. The one that says every line colour control starts as Color.Black, with the host loading real colours later, stays true, because the type keeps its behaviour. The same goes for the comment on the two electric radio buttons being mutually exclusive.

I could have added a type alias, or kept a thin _c200_ subclass for compatibility, so that consumers did not all have to change at once. I prefer the direct rename. The consumers live in this codebase. The designer serializes the concrete type name, so an alias would leave the designer files still showing the opaque name. A shim class would also leave two names for one control, which works against the readability goal.

Several other places need the same substitution. These are the ColorPickerControl user control's colorSelector, the export dialog's linkColorControl, and the hatching control's colour and thickness fields. The line properties dialog sets lineWidth.Widths and lineColor.ActivateCallBack. The OPC form assigns the shared activate callback to both connector pickers. The switching-elements table form sets ColorCallBack and ActivateCallBack on colorComboTable. Assigning the color property stays as it is. Any designer .resx files or other code referencing LineCtrls._c200_ or _c203_ still need a look, since a missed one just breaks the build.

For verification, the key signal is a clean compile of the whole solution with no remaining references to the old names. Beyond that, I would open this settings form in the designer and at runtime. Each colour control should be a ColorPicker and should start black until the host loads colours. Setting ActivateCallBack in the dialogs that use it should still hold updates while a drop-down is open.